The role editor loses whatever the user has typed, such as a changed name or description, whenever the parent component re-renders and passes the same role again. Edits should survive such re-renders and reset only when the parent hands over a different role, so unsaved work isn't silently discarded.

Right now OnParametersSetAsync runs on every parameter set. Whenever Role is non-null, it copies the name, description, composite flag and included roles from that role into the editor's fields and fetches the composites again. A parent that simply re-renders, passing the very same RoleRepresentation instance, therefore wipes any unsaved edits. A null Role already leaves the fields alone, and that behaviour should stay.

The fix is to remember the role last loaded into the editor in a private field and reload only when the incoming Role is a different instance. I'm comparing by reference, not by value. A new instance means the parent chose or refetched a role, and that deserves a reset, while the same instance is just a re-render. Comparing by name or id would also miss a refresh of the same role. The field is set when a reload happens.

A test should render the editor with a role, type a name into the first input, render again with the same instance, and assert that GetRole still returns the typed name.